Scheduling meetings into Act! can fail in three ways. If a meeting ends up with no contact names to append, building the bracketed name suffix can throw and stop the run. After Act! reports an error for one meeting, the next meeting handled through the Act! SDK path can crash when it updates the loading caption. And when Act! rejects a meeting, the invitation e-mails prepared for it are still sent, so contacts are invited to a meeting that does not exist in Act!. Each failure should affect only its own meeting, and no e-mails should go out for a meeting Act! refused.

In both the web API branch and the later branch that uses kapiactActivity, the code builds contactName, turns it into nameUpdate, and always runs nameUpdate.Substring(0, nameUpdate.Length - 2) + "]" before appending it to mt.NAME. That assumes at least one contact added text followed by a trailing ", ". If nothing was appended, the string is too short. A length under 2 makes Substring throw. A length of exactly 2 yields a lone "]" or a mangled bracket on the meeting name. I want to trim and append only when nameUpdate.Length > 2, and leave mt.NAME as it is otherwise. The same guard goes in both branches, because the later one repeats the same logic.

In case 2, the error path calls SplashScreenManager.CloseForm(false) and then shows a message box, and the loop moves on. The next meeting that reaches case 2 calls SplashScreenManager.Default.SendCommand to set "Connecting To Act!". Once the form is closed, Default is probably null, so that call throws. The smallest fix is a null-conditional call, which skips the caption when no splash is showing. Reopening the splash here would change how the UI behaves, and that is a separate decision.

The e-mail problem is that emailPackages fills up while qmINFO is assembled, probably inside the loop over contactList. The packages stay queued even when SendQMeetToAct returns IsError. The comment already says the link and user record are not saved on error, so the e-mails should follow the same rule. I'll record emailPackages.Count in queuedEmails just before the contact loop. On error, I'll call RemoveRange(queuedEmails, Count - queuedEmails), which drops only what this meeting added and keeps the packages from earlier, successful meetings. I'll also update the comment to mention this. I still need to check that nothing between recording the count and the SDK call adds packages for other meetings, and that the code which sends emailPackages runs after the loop.

Tests should cover four things. A meeting with no contact names keeps its original NAME and does not throw in either branch. An SDK error for one meeting removes only that meeting's packages. A later meeting after an error runs without a null reference. The normal path still produces the trimmed, bracket-closed name.